Across the sheet and manager code, many `Select Case` branches that handle the Compliant (CT Tool) system types list `SystemTypes.Compliant` twice. The repeat is redundant and makes readers wonder whether a different variant was meant there. I want every such branch cleaned up so each Compliant type appears once. Compliant, Compliant0Series and Compliant1Series must keep taking exactly the branches they take today. This is a readability cleanup with no change in behaviour, applied consistently across all the affected files.

In this sheet class, four `Select Case` blocks on the system type branch on Compliant. They are the one that calls `ChangeSettingHiddenCompliant`, the one that sets `CompliantSetting.MasterName` from the `CompliantDisplayRow` row header, the one that forces column 4 to 2, and the one that sets `startRowPosition` to `CompliantDisplayRow`. Each lists `SystemTypes.Compliant`, `Compliant0Series`, `Compliant1Series` and then `Compliant` again. VB accepts a repeated value in a `Case` list. The second match can never change anything, because the first entry already matches and the clause body is the same. So the code works, but the fourth entry is noise.

The cause is probably one list that was copied from branch to branch. That is why the same pattern appears in the other sheets, the Excel and file manager factories, and the relay utility. I want to fix them all at once so no copy of the odd list stays to be copied again. In most places the duplicate sits at the end. In a few places it sits second, or the list wraps across a line continuation. One branch in `ChangeSettingHiddenCompliant` reads `Case SystemTypes.Compliant, SystemTypes.Compliant`, which becomes a single value. I am only removing the repeat and not reordering the lists. Order inside one `Case` clause does not matter, and a smaller edit is easier to review. Whether some other enum member was once meant in that slot still needs a look against the `SystemTypes` definition. That is a separate question, and guessing a replacement here would change behaviour.

Nothing should behave differently. A test should pin that down. For each of Compliant, Compliant0Series and Compliant1Series, the hidden-settings routine, the MasterName source, the value 2 in column 4 and the start row should resolve to the Compliant branches in this file. The other system types must not fall into them, and the manager factories should still return the Compliant managers for those three types.